The code that builds the ELN request XML and the request's title and description uses placeholder locals throughout: `_`, `__` and `_json`. They stand for the pXmlFile object, the current JSON field, each treatment period and the new row element. Anyone reading FormatEln, GetName or GetDescription has to trace each one back to find out what it holds, and the nested period loop is especially hard to follow. I want these variables to have names that say what they hold. The generated XML, the Ids and the title and description text must stay exactly as they are.

Right now the method that assembles the document casts jsonParams["pXmlFile"] to JsonObject, passes it to FormatEln, and stores the result in a local called `_` before appending it to xRowset. FormatEln loops over the JSON with a variable also called `_`. Inside the "treatPeriods" case, a second loop uses `__` for each array item and `_json` for that item cast to JsonObject. GetName and GetDescription each store the pXmlFile object in `_` and index into it. None of these are discards. In a declaration or a foreach, `_` is an ordinary local, and here each one is read later. So the names are pure noise: they look like "ignore this value", but the value is the central one in each block.

I want names that match the data. The row element becomes xRow. The outer loop variable becomes field, since each entry is a key/value pair from the JSON. The array item becomes period and its object cast becomes periodJson. The GetName and GetDescription locals become pXmlFile, after the key they come from. I considered folding the cast into each use, for example indexing jsonParams["pXmlFile"] directly in GetDescription. That would repeat the lookup and the cast four times and make the lines longer, so a named local is better. In the period loop I could also have cast in the foreach header. But the JsonArray enumerates JsonNode, and keeping the explicit `as JsonObject` line preserves today's null-on-mismatch behaviour exactly.

The main risk is a name collision. FormatEln already uses xRow for its own row element when the default branch calls CreateXmlEl. The new xRow, though, lives in the calling method, so the two don't overlap. I still need to confirm that nothing else in that caller is called xRow. period and periodJson have to be free inside the "treatPeriods" case, alongside num, treatFullPeriod and xTreatPeriod. field has to be free in FormatEln; it only acts as a contextual keyword inside property accessors, so a method body is fine. Every reference must move together: the switch on field.Key, the default branch's json[field.Key], and periodJson["treatPeriod"].

Behaviour must not shift. The period Ids still come from num starting at 3, producing ELN_{lnCode}_3_vk and ELN_{lnCode}_3_doc for the first period, which is what Sign relies on. Key order still drives element order. The `as` casts still yield null on non-object input, and I'm deliberately not changing how that null is handled in this pass.

The companion parsing file has the same pattern. Its loop over fullPeriods declares `var _` and then casts it with `as XmlElement` into p. There I make the loop variable itself XmlElement p. XmlNodeList is non-generic, so the explicit type makes foreach perform a cast. That would throw rather than give null on a non-element node, but the XPath "//elnMo:treatFullPeriod" only selects elements, so in practice the result is the same.

For tests, a golden comparison protects a rename like this best. Feed a fixed pXmlFile with servData, two treatPeriods and extra scalar keys into the XML builder. The output should be byte-identical, including the ELN_{lnCode}_3 and _4 Ids and the nested treatPeriod content. GetName should return "Закрытие ЭЛН {surname}" when lnResult is present and "Открытие(продление) ЭЛН {surname}" when it is not. GetDescription should keep its exact line layout. A round trip through the parser should still give back the treatPeriods array with each nested treatPeriod.